When two authors are merged or an author is deleted, nothing else in the application is told that the author is gone. The author lookup that the Firebird library imports go through keeps the removed author cached. After a merge, the next import can still find the deleted row and link new books to an author that no longer exists. The removal should be announced once it is committed, so that anything holding author state can drop the author. The existing author-maintenance tests must keep composing and passing, and a test should show that a merged author is no longer found by the import lookup.

Author maintenance commits the merge or deletion and then stops, so nothing outside that class knows an author went away. The import-side author lookup probably caches authors by name. That explains the bug: looking up "Tolstoi, Lev" after merging author 2 into author 1 can still return id 2. The fix in the service is to import the event aggregator and publish a removal event after the transaction commits. The service needs the author record before the transaction starts, because afterwards the row no longer exists. The lookup then subscribes and evicts the entry.

That affects this test fixture directly. Its helper that composes a part exports only the connection provider and the `NoStorage` service provider. Once the service has a required `[Import(typeof(IEventAggregator))]`, MEF composition of the service fails unless something exports an aggregator. So I export a real `EventAggregator` in that batch. I could mark the import as optional so the existing tests compose unchanged, but I reject that. The service would then publish nothing whenever no broker happened to be composed, which is the same silent gap I am fixing. A real aggregator is cheap and keeps the tests close to how the application runs.

The new coverage belongs in its own test class, because it is about joins between parts through the broker rather than about book actions alone. That class needs the same three-author library this fixture builds: Tolstoy 1, Tolstoi 2 with the synonym Tolstoj, and Chekhov 3, plus their book links. It also needs the same storage-less service provider. Copying the SQL would let the two drift apart. So I pull the schema and seed statements into an internal static string array that the constructor executes, and I widen `NoStorage` from private to internal. The import tests get the same treatment for the book-table schema and for reading a book through the factory. The new class can then reuse those as well.

There are edge cases to keep in mind. The event must go out only after commit; otherwise a rolled-back merge would still evict a valid author. Deletion and merge both remove a row, so both paths should announce. In the new test the lookup and the merge run against the same SQLite file while a `DbManager` is open. Pools need clearing on dispose, which the new class does. The lookup after the merge may return null or author 1, so the assertion should only require that the result is not id 2.

The test I want first checks that the lookup finds author 2 for Tolstoi, Lev. It then merges 2 into 1 through `IAuthorInfoService` and checks that the lookup no longer yields 2. The existing tests in this fixture must still pass with the aggregator added. That confirms the added import did not break the current composition of author maintenance.